The translation table in the Lang class is a private static dictionary named just `S`, which says nothing about what it holds. Anyone reading the lookup code or adding strings has to go find the declaration to understand it. It should get a descriptive name. Lookups and the table's contents stay the same.

The lookup method takes a key, calls TryGetValue on the dictionary `S`, and returns the key itself when it is missing. Otherwise it picks column 1, 2 or 0 depending on whether lang is "pt", "en" or any other value. The single-letter name is the only problem. It reads like a throwaway local, and the table carries all the translated strings such as "play". I'm renaming it to `Texts`, since it maps a key to one text per language. I'm not splitting it into one dictionary per language, because the fixed column order and the fallback to the raw key already work and are documented.

The field is private, so the only references should be the declaration and the TryGetValue call. I'll still search the class to make sure nothing else uses `S`. The behaviour has to stay the same. A known key returns its column, an unknown key returns itself, and a duplicate entry still throws in the static initializer. A quick test of "play" in all three languages plus a missing key would confirm that.